The UnlockAnimate component stores the resting scale of each animated transform in fields named s1, s2 and s3. Those names say nothing about what they hold, so anyone reading Play1 through Play3 has to trace back to Start to see that they are the original scales the elastic pop returns to. Rename them so their purpose is obvious. Behaviour must not change.

Start captures localScale from list[0] and list[1], and from list[2] only when list.Length is at least 3, into the fields s1, s2 and s3. Each Play method then sets its transform to half that scale and uses DOScale to tween back to it over 0.5 seconds with Ease.OutElastic. The short names are the only issue. They could be read as speeds, steps or sizes, so a reader has to go back to Start to see that they are captured starting scales. I'll rename them startScale1, startScale2 and startScale3. That keeps the numbering that matches the list indices and Play1–Play3. I'm not folding them into an array indexed alongside list. That would be tidier, but it changes the structure and goes beyond a readability fix.

The fields are private (no access modifier) and not serialized, so the rename can't break scene or prefab data and can't affect other scripts. Every use sits in Start and the three Play methods, and each one needs the new name. The existing guard stays as it is. When list has only two entries, startScale3 keeps its default value, the same as s3 does today. Nothing new needs testing. A quick check that each element still pops to half size and springs back to its original scale is enough.